The generated WebReportMsg message classes still refer to the XMLMSG enum members by their old k-prefixed names: PrimitiveType.kMessage, kInt and kLong, and AttributeEnum.kList, kProtoMember, kXmlElement, kProtoContract and the rest. The XMLMSG enums are being renamed. Primitive types take upper-case names such as MESSAGE, INT and LONG, and attribute kinds take plain names such as List, ProtoMember and XmlRoot. Until every generated class uses the new names, the WebReport messages will not build against the updated library. Nothing else may change: field ids, flags, attribute values and what each lookup returns all stay as they are.

The parameters-node class has four parts that use the XMLMSG enums. getFieldDef builds an Fdef for PC_Cell (id 10611790) typed PrimitiveType.kMessage with the list flag set to true. getAllFields adds the same Fdef. getFieldAttribute answers kList, kProtoMember and kXmlElement for that field. getClassAttribute answers kProtoContract, kProtoClass (1929380972), kSerializable and kXmlRoot. The logic is sound. The problem is only that these member names are going away.

The cause is the rename inside XMLMSG. PrimitiveType now uses upper-case names (MESSAGE, INT, LONG) and AttributeEnum drops the k prefix (List, ProtoMember, XmlElement, ProtoContract, ProtoClass, Serializable, XmlRoot, Bookmark, DefaultValue, XmlAttribute). Every reference in the generated WebReport classes has to follow, or the build breaks. The sibling classes make the same change: the filter-tree node with Items and type, the TopN clause node with number, and the node with startTime and endTime typed LONG.

I could add aliases with the old names to the enums so the generated code keeps compiling. That would leave two spellings for the same thing and put off the cleanup. Since the classes are generated, uniform edits are easy to get right, so I am updating the references directly. The comments that name these members need the same rename. The doc comment here mentions kBookmark, and the one near startTime mentions kLong. If they kept the old spelling they would point at members that no longer exist.

The edge cases are about behaviour that must not move. The fieldId % 10 bucket checks stay the same. The numeric ids and ProtoClass values stay the same. The true and false flags on each Fdef must still match between getFieldDef and getAllFields. The XmlRoot and XmlElement names and their Namespace, IsNullable and Form settings stay the same. PC_Cell still has no Bookmark attribute, so a Bookmark request for it must still return null. The other changed classes and the files not yet touched need a full pass too. Probably the code generator that emits these classes also has to emit the new names, or the next regeneration will bring the old ones back. That still needs a look.

A test should call getFieldDef and getAllFields on each affected class and check the primitive type, id and flags. It should ask getFieldAttribute for every attribute kind on each field and compare the results with what they were before, including the null for PC_Cell's Bookmark. It should also check getClassAttribute's ProtoClass numbers and XmlRoot names.